On a fresh install there is no stored email notifications configuration, so the first save fails with a not-found result, and a settings import crashes. Saving or importing notification settings should create the configuration when none exists yet, so administrators can set it up from scratch.

Right now `Update` in this data layer calls `_database.ReplaceOne` by Id. A replace with no matching document writes nothing, so the first save of an email notifications configuration can never create the record. The callers avoid this by demanding an existing document. The update pipeline returns `NotFound` when `GetFirst` gives null. The import pipeline dereferences the stored config's Id and would throw. Relaxing only the callers is not enough, because the replace would still be a no-op. So I switch `Update` to `_database.UpsertOne` with a filter on `Id`. That keeps the replace-whole-document behaviour for an existing record and inserts when the record is missing. I update the doc comment to match.

The callers need work as well. When nothing is stored they must supply an Id, probably from `ObjectId.GenerateNewId()`. The change-logging code must tolerate a null initial config; with null-conditional access a null initial counts as a change. The SMTP update and import paths get the same fresh-install treatment. Tests should show that updating an empty collection inserts exactly one document, and that updating an existing Id replaces it and adds no second one.